Several methods in the competition and deck-decision UI hold freshly instantiated objects in locals named only "tmp" or "temp". That makes the code harder to read, because you can't tell at a glance whether a variable holds a deck decision panel, a detail view, a completion dialog or a card template. Give these locals names that say what they hold, so the dialog setup reads clearly. Behaviour must stay exactly as it is.

In this file, two places create a UI object and keep it in a local called tmp. One is the complete-deck decision flow, which instantiates a DeckDecisionCompetition from "UI/DeckList/DeckDecisionCompetition", sets it on the dialog, calls Init with the deck, and reparents the DecisionUI under its parent. The other is the detail button handler, which instantiates _detailPrefab, sets it on the dialog and calls CompetitionDetail.Init. The name tmp says nothing about either object, so I'll rename them to deckDecision and detailObject. These are local-scope renames only. Every call and argument stays the same, so nothing outside each method is affected.

Other files have the same habit, so I'll apply the same cleanup there. In the entry-complete dialog, tmp becomes completeDialogObject. In the gacha point exchange code, the CardListTemplate local becomes cardTemplate and the GachaPointExchangePlate local becomes exchangePlate. I'll leave tempIndex alone on purpose, because the lambda captures it per iteration and its comment explains why it exists. The one real risk is a new name clashing with an existing field or local in the same scope; the compiler would catch a clash with a local, but a local that shadows a field compiles without complaint. I also have to make sure every use inside each method is renamed. No new test is needed. Existing dialog flows should behave exactly as before, and the check is that the build compiles cleanly.